The shared Torvalor library has reorganised its namespaces, so calls through old paths such as Torvalor.ACCESS.Buscas no longer resolve and the project fails to build. Each call site, including adding a micro-category, needs to point at the library's current layout so the project compiles again.

In ADICIONAR, the new Numeracao for tb03MicroCategoriaProdutos is fetched through Torvalor.ACCESS.Buscas.BUSCAR_NOVA_NUMERACAO. The lookup now lives at Torvalor.Buscas, so this qualified call probably no longer resolves. The fix is only to repoint the qualifier. The arguments stay the same (the connection string, the table and the "Numeracao" column), and so does the "0" & number code built from the result. I could add an Imports at the top and call BUSCAR_NOVA_NUMERACAO without a qualifier, the way another class imports Torvalor.Buscas. But keeping the full qualified name matches the other call sites and avoids clashes with similarly named helpers in Torvalor.JalviZa.

The same rename runs through the project. Some Converter, Tempo and ModoPgmtoConverter references move into or out of JalviZa, and Eldatix references move to Torvalor. So this is a project-wide sweep, not a single edit. A clean build is the real check. A quick test should confirm that adding a micro-category still returns "0" followed by the next number.